When a coverage row is duplicated, the result sometimes overwrites the original row instead of appearing as a new one. This happens when the coverage existence check answers asynchronously, or when the coverage options sub-dialog closes after the duplicate action has finished. The work is lost and the list is silently wrong. Duplicate should always produce a new row, whatever the timing of the lookup or the dialog.

Right now DuplicateMenuClick sets OnDuplicate to true, calls EditButtonClick, and sets it back to false. The edit path stores currentRow in _rowEditing in two places. One is the coverage options branch, just before it opens AddEditCoverageOptionsPresenter. The other is inside the callback passed to ItemExistsAsync, just before it opens CoveragePresenter. The close handlers, CoverageOptionsAddEditClosed and CoverageAddEditClosed, run after the dialog closes, and by then OnDuplicate is false again. Since _rowEditing points at the original row, they treat the result as an edit. The callback case is worse, because it may run after OnDuplicate has already been reset, so even reading the flag there is unreliable.

My fix is to read OnDuplicate while it is still valid and encode the outcome in _rowEditing. In the options branch I read the flag directly, because that code runs synchronously within the duplicate call. In the async branch I capture it into a local, isDuplicate, before starting ItemExistsAsync, and the callback uses that local. In both branches a duplicate leaves _rowEditing null. I prefer this to keeping OnDuplicate set until the dialog closes, because that would couple the flag's lifetime to dialog and callback timing.

This assumes the close handlers already treat a null _rowEditing as "add a new row". I still need to confirm that in both handlers. I'll also update the comment in DuplicateMenuClick. A test should make ItemExistsAsync call back after DuplicateMenuClick returns, then close the dialog, and assert that a row was appended and the original is unchanged. A second test should do the same for the options sub-dialog.